When a WiFi logger answers status requests slowly, repeated discovery adverts can lead to the same logger being announced more than once. Each logger and its group should be reported exactly once, with that proven by a deterministic test rather than a timed end-to-end check.

Today `TCPStatusRequest` looks up the details with `GetFoundDetails(Address, false)` and stops only when they are null. Otherwise it stores the status, adds the address to `_Announced`, and raises `WiFiLoggerFound`. It never checks whether the address was already announced. Discovery keeps broadcasting, so several status requests can be waiting for the same logger. When the late replies arrive, each one passes the null check and announces again. These replies can also come in on different threads, so the check and the add need to happen as one step. My plan is to take a lock on `_Announced`, return if the details are null or the address is already present, and otherwise record the address before announcing. I prefer this over stopping repeat requests because it works no matter how many replies eventually come back. `System.Linq` is probably needed for `Contains`, depending on the collection's type.

A unit test should use a stub that answers adverts and group requests at once but holds every status reply until three requests have arrived, then replies to all of them. It should assert exactly one logger found and one group. The end-to-end WiFi test then no longer needs its one-second sleep and count assertions, and its name should stop promising "once".